The tenant/product scope filters for notification templates, provider accounts and event-template mappings compare ProductId through an explicit int widening. This probably keeps queries from comparing the column directly, which can hurt index use. The three filters should compare ProductId as-is and stay identical.

Each of Templates, Accounts and Mappings in MessagingScope matches a row when the tenant matches, or when the row is global (TenantId null) and either has no ProductId or has one equal to the requested productId. The product comparison wraps the entity's ProductId in an (int?) cast. productId is a short?, and the column is presumably short? too. The cast is probably what makes the provider wrap the column in a conversion, so the predicate may no longer seek on an index over ProductId. The comparison does not need it, so I drop it and compare the nullable values directly. Null handling stays the same: a null productId still matches only rows whose ProductId is null.

The doc comments ask that the three filters stay in step, so I change all three the same way. A test should check that a global row with a matching ProductId is returned and a mismatched one is not. It should also compare the SQL generated for the three filters, which should no longer cast the column.